In the editor panels, the local that `SaveValues` returns has a misleading name. It is called `changedValues` here and `flag` in another panel, but it actually means the save went through. Readers misread what `true` and `false` mean. The panels should use one name that says "save succeeded", and behaviour should stay exactly the same.

In this panel, `SaveValues` starts with a local set to false. It returns that early if `dxValidationProvider1.Validate()` fails, or if `cboLinkedTo` or `cboLinkedTo2` has a SelectedIndex of -1, after an error MessageBox. Otherwise it calls `m_ParentForm.Save()` and `ToggleChangedStatus(false, ...)` and returns true. The current name `changedValues` suggests "some values differed". In fact false can come back after nothing was written, and true means the whole save path finished. So the name hides the contract.

I am renaming it to `isSuccess` in this file and in the sibling panels, including the one that uses `flag`. I am only renaming, not restructuring into direct `return false`/`return true`. That keeps the change clearly behaviour-neutral and consistent across the panels. While I'm there, the opaque locals `machines` and `lp` in other panels get descriptive names too. No logic changes, so existing save tests should pass unchanged. A test could pin down the three false paths: validation failure and each unselected combo.